When a menu is dismissed with its close button, any tap-away handler on that menu still thinks the menu is out. The stale state can make later taps try to close an already-closed menu, or block reopening it. Closing through the button should leave that state consistent.

Both Close overloads in CloseParentCanvas find the grandparent object, set the "down" trigger on its Animator, and call GameState.SaveGame; the bool overload also calls GeneralFunctions.PlayerCatMove. Nothing in either one tells the CloseOnTapAway components on that same grandparent that the menu has gone away. So their MenuOut flag stays true after a button close, and it probably only gets cleared when the tap-away route closes the menu. I'll reset it right here in both overloads. Every button close already passes through this code, so that is simpler than having CloseOnTapAway guess at the state from the animator.

I'll use GetComponents and loop, not GetComponent, because an object may carry more than one CloseOnTapAway. If it has none, the loop just does nothing. MenuOut has to be writable from outside CloseOnTapAway, and that still needs checking. A test should open a menu, close it with the button, and then confirm that every CloseOnTapAway on the menu reports MenuOut false and that the menu can open again.